The sky object in the swing pet level picks the wrong texture. High values of its random `r` field switch it to "dois", but the sky should show "um" when `r` is 50 or more and "dois" when it is 49 or less. The test should confirm this mapping reliably instead of also accepting a missing texture.

The sky's StantiateCeu script first assigns the `um` texture. It then overrides it with `dois` when `r>=49`, so every value from 49 up ends with `dois` and only values below 49 keep `um`. That is backwards from what we want. Flipping the comparison to `r<=49` is the smallest fix: the default stays `um`, and the override now covers 49 and below. Reordering the assignments or adding an else branch would do the same job with more churn. The boundary is the detail to get right, with 49 mapping to `dois` and 50 to `um`.

The current test compares against `r >= 49 ? "dois" : null` and accepts a null texture, so it hides the problem. I'll require a real texture name and expect "um" when `r >= 50` and "dois" otherwise. Because `r` is random, I also want a deterministic check. The test will set `r` to exactly 50, wait roughly one frame (0.0167), and assert "um". That assumes the script re-evaluates the texture after `r` changes, probably every frame, and I should confirm that.